When the audio balance fetch from the server fails, the label briefly shows the error text. Then the blinking clock timer paints the old cached hours and minutes back over it, so the user sees a stale balance as if it were current. The error should stay visible until a later fetch succeeds. Also, if the updater is stopped or disposed while the first fetch is still running, it should not go on to start its timers.

Today RefreshBalanceFromServerAsync catches any failure and calls TryUpdatePlainText with AudioBalanceTextFormatter.FormatError(), leaving _lastHours and _lastMinutes at their previous values. The blink path in UpdateBlinkingBalanceDisplay only checks _running under _stateLock before drawing those cached numbers. So the next blink tick overwrites the error with stale data. Clearing the cached values would not help, because the clock would then just show zeros. What the state is missing is whether the last fetch failed. I'll add a _fetchFailed flag, guarded by _stateLock. The catch block sets it. The success path clears it inside the same lock that updates hours and minutes. The blink guard becomes "not running or fetch failed, so draw nothing". A later successful refresh clears the flag and the clock comes back.

There is a second race in the start method. It awaits the first refresh before creating _refreshTimer and the blink timer. If StopAsync or Dispose runs during that await, the method still goes on to create timers that nothing will dispose. After the await I'll check _disposed and _running under the lock and return early if either says we're done. Tests should cover these cases. After a failed fetch, blink ticks must leave the error text untouched. After a later success, the clock must resume. Stopping during the first fetch must leave no timers running.